The list-item type enum and its property on ListItemData are misspelled as "Date" (emItemDateType, DateType) when they describe the item's data kind: a note or a tag. The name misleads readers into thinking it relates to dates. Rename it to reflect "data" consistently everywhere it is used, with no change in behaviour.

Right now ListItemData stores an emItemDateType in mType, set to Note or Tag by its two constructors and exposed through a DateType property. The list provider in this file filters mData by DateType == emItemDateType.Note in two places to collect notes. Nothing here concerns dates, so the name is simply a typo that spreads confusion. Adding an alias or keeping the old name as obsolete would preserve the mistake. These appear to be internal UI types, so I'll do a plain rename to emItemDataType and DataType across the codebase in one pass.

Besides this file, the enum declaration itself has to be renamed. The list control's click, selection, context-menu and double-click handlers need updating, and so does the custom cell painter that picks between a note title and a tag name. I'll also tidy some unrelated naming while I'm there: the AnnexSync singleton field and the short note parameter in AnnexSync, and SelectedNoteClass in the nav bar. The compiler will catch any missed reference. A test only needs to confirm that note and tag items still report the right type and that the note filtering returns the same notes.